In the overtime request grid, the employee's Arabic full name comes out with the last name before the third name (for example "Sara Ali Hassan Omar" instead of "Sara Ali Omar Hassan"). The rows also lack the employee's e-mail and mobile, which staff need in order to reach the requester.

The projection that builds the employee info for each overtime request takes the first UsersDetails entry and concatenates FirstName, SecondName, LastName and ThirdName into Name_Ar. The order is simply wrong, because the family name should come last. It should read first, second, third, last. The projection also copies only Gender and IdentityNumber, so even with a contact source there would be nothing to show.

I am fixing the concatenation order in place and not building the name elsewhere, because the grid DTO already takes EmployeeFullName from this Name_Ar. Email and Mobile get copied straight from UsersDetails into the basic-data DTO. That requires both properties on the UsersDetails entity and nullable columns through a migration. The DTO and the grid row probably need the same fields too, which I still need to check. Users with NULL contact data have to stay null and must not break the query. The test should assert the corrected name order and the e-mail and mobile that come through on a seeded row.